The people cache can have a valid cached person replaced by null. This happens when a refresh by id fetches nothing, or when a bulk refresh result leaves out someone who is already cached. Subscribers also get told about null. When the fetch has nothing to offer, the cached record should be kept and nobody notified.

There are two refresh paths in the caching service, and both swap out cached entries without checking what came back. In the bulk path, each cached person is looked up in the returned `people` with `FirstOrDefault`. If there is no match, the result is null. The code still removes the cached entry, adds null to `CachedList`, and calls `NotifyUpdateSubscribers(null)`. `Update(long id)` does the same thing whenever `GetPersonByIdAsync` returns null, and its comment even describes storing the null. Those nulls then sit in the list, and later lookups like `Get().Where(s => s.Id == id)` would probably throw on them.

The fix is to guard both spots. In the loop, a missing match skips to the next cached person. In `Update`, a null fetch returns early. I considered removing the stale entry in those cases instead, but a missing or failed fetch isn't proof of deletion, so keeping the last good record is the safer choice. The `Update` comment needs rewriting to say this. Tests should pin down three things: a cached person absent from the bulk result stays unchanged and raises no notification, a null single fetch leaves the cache untouched, and matched records are still replaced and notified.